Several internal fields on the Ribbon class have meaningless names. Examples are bjw for the ribbon's image list and bfp for the key tip level that KeyTipsBack returns from. The popup menu code uses them, and that makes the key tip and quick access toolbar logic hard to follow and easy to get wrong. These fields should have descriptive names, with no change in behaviour.

In this file the popup menu code reaches into Ribbon through fields whose names say nothing. An ImageList property returns Ribbon.bjw. The quick access toolbar's context menu takes its ImageList from the same field. The key tip code sets Ribbon.bfp to the drop-down item as an ICommandContainer. When CloseMenu succeeds on a keyboard close, it checks rg.m() and bfp before calling KeyTipsBack. The header comment in Ribbon already explains what bfp, bfm and bfc hold. Spelling that meaning out in the field names themselves is clearer than leaning on the comment.

I am renaming the fields at their declaration in Ribbon. bjw becomes imageList1, bfp becomes keyTipLevel, bfm becomes typedKeyTip, bfc becomes keyTipCommand, and bju becomes components. Several others become descriptive too, such as bhr, which is now superTipDelay. Every reference has to follow: this file, the other image list getter, the backstage menu's key tip setup, and the layout reader and writer. I will keep the fields internal and keep the serialized property keys in the layout reader exactly as they are, so saved layouts still load. The renamed helpUrl, pinUrl and the color fields still read the same "HelpUrl", "PinUrl", "ForeColorWhenTextIsHidden" and "ForeColor" keys. Nothing about behaviour should change. A clean build is the main check, and existing key tip navigation and context menu image tests should still pass.